Structure files no longer build against the zlib library we ship: the gzip stream is opened with an extra argument that its constructor does not accept. Loading a structure must build and read the compressed file exactly as before.

When a structure loads, a FileStream is opened on the path held in `jbk` and wrapped in a GZipStream for decompression, with `leaveOpen` set to false. Both places in this file also pass a fifth boolean: true in one and false in the other. The meaning of that trailing flag is unclear. The library's constructor takes only the stream, mode, level and `leaveOpen`, so neither call resolves.

I'll use the four-argument overload and keep the mode, `Level6` and `leaveOpen` false unchanged. Since the extra flag differed between the two sites, I should check that neither read depended on it. The same pattern appears in the settings loader and chunk map, which need the same fix. A test should load a known gzip structure file through both paths and check the decoded blocks and the center. Disposing the file stream twice, once through the gzip wrapper and once through the outer `using`, should stay harmless.